Several end-to-end tests open a detail or edit page straight from its URL. They never check that the listing page a user actually starts from links to it. If a list such as the message list or the school gateway list stopped rendering its link, these tests would still pass. The tests should also confirm that each page can be reached by following a link from its parent page.

The message-deletion test seeds a message, opens either /Admin/StudentsMessages.aspx or /Teachers/UsersMessages.aspx depending on `to`, and checks for the text before posting `lnkDel_0`. The school-gateway test signs in as admin and jumps directly to /Admin/EditSchoolGetway.aspx?id=. Neither test proves that the listing renders a navigation link. For the message page, I assert that the HTML contains the expected target. On the admin side that is "StudentsMessages.aspx"; on the teacher side it is the "ViewMessage.aspx?ID=" link. For gateways, I open /Admin/SchoolGetways.aspx and assert that it contains "EditSchoolGetway.aspx?id=" plus the seeded id, so the link must point at this specific row.

I chose a plain substring check on page.Html over following the link and asserting the resulting Url. It is cheap, it matches how the sibling tests in the same effort check AccessLevelDtls, Discounts, Branches and StudentsInClass links, and the existing flows stay untouched. One edge case is the query string's case and encoding. The id parameter is lowercase here and ID is uppercase for messages, and the rendered href has to match exactly, so the asserted casing probably needs to be checked against the markup. The gateway assertion sits after SignInAdmin, so the list is fetched with admin rights. The existing edit and delete assertions remain as they are.